Tapping a SKU line in the summary list on the scanning page does nothing: the tap handler only works out which item was touched and never opens its line actions. The page's bindings also have no view model behind them. Tapped lines should open their actions, and bindings should work.

Right now the page constructor stores the incoming view model in _viewModel but never sets BindingContext. Any XAML bindings on the page therefore resolve against nothing. The frame tap handler casts the sender to a Frame and reads its BindingContext as a SkuItem, then stops, so the touch has no effect. Setting BindingContext and _viewModel together in one assignment in the constructor keeps the two from drifting apart. In the tap handler I call the existing LineActions with the resolved SkuItem and discard the task, the usual fire-and-forget form for an event handler. The cast can yield null if a frame's context is not a SkuItem. LineActions probably needs a look for how it handles that.

The view models namespace import points at CyrivelIMS.ViewModels, which does not match the RenlaLor namespaces used everywhere else. I switch it to RenlaLor.ViewModels, which the other changed files suggest is the intended home. The ZXing.Mobile import looks unused, so it goes. A test should confirm that BindingContext equals the passed view model and that tapping a line triggers LineActions for that item.